Our test methods carry "JobNN_" prefixes, such as Job08_MenuOpensItsWindows and Job12_ExitDialog in the garage tests. The numbers no longer mean anything to a reader and already have gaps (Job15 and Job17 sit among the parking tests while Job16 is in the level tests). They clutter test output and make the names harder to scan. Each test should simply be named for the behaviour it checks.

The garage test class has five [Fact] methods, Job08 through Job12, covering the menu windows, level select, the setting window animation, the daily bonus and the exit dialog. Their descriptive part already says what each test does. The numeric prefix only records an ordering, and that ordering is already broken: the level tests jump from Job16 to Job22 and Job29, and numbers are spread across the cover, level and parking classes. I can either renumber to fix the gaps or drop the prefix. Renumbering would have to be redone every time a test is added or moved, so dropping it is the better fix. The renamed names still stay unique within each class.

Every class needs the same treatment, so the cover, level and parking test classes are renamed at the same time. Only the method names change; the test bodies stay exactly as they are. Nothing calls these methods by name except the test runner, but any filter, script or notes that name a "JobNN_" test probably need a look. The check for this change is that the test list still shows the same set of tests, now without prefixes, and that they all run as before.